The component import code turns the type cell into a ProductComponentType with Enum.ToObject and then casts it straight back to int. This round trip does nothing, but it looks like a check on the value and misleads readers. The type should be read as a plain integer, with exactly the same stored result as today.

Today the row's type cell is turned into text, parsed with int.Parse, boxed into a ProductComponentType through Enum.ToObject, and cast back to int before it goes into component.ComponentType. Enum.ToObject does not reject numbers outside the defined members, so the cast never does anything. Whatever int.Parse returns is what gets stored. The only effect is that a reader may think the value is checked. I am dropping the enum step and assigning the parsed integer directly. I am also rewording the comment so it says plainly that the number is not compared against the ProductComponentType values. Adding a real check with Enum.IsDefined would change what the import accepts. That is a separate decision, so I am not making it here.

Behaviour stays the same, including at the edges. An empty or non-numeric cell still makes int.Parse throw, as it does now. A number that matches no member still comes through unchanged. DisplayOrder, Name and the key handling nearby are not touched. A test should import rows with a defined type value and with an undefined one, and assert that ComponentType equals the cell's integer in both cases. It should also confirm that a non-numeric cell still fails the same way it did before.